When a read on the MobileClient's connection fails, the client waits a second and reconnects with a new TcpClient. Unless Dispose runs during the wait, the failed socket is never closed, so the remote side gets no end of connection and each such failure leaks a socket. Also, if the client is disposed during that one-second wait, a new connection thread is still started. The failed connection should be closed before the reconnect, and a disposed client should not reconnect.

In the exception path of the connection thread, the code checks disposedValue and then waits with Thread.Sleep(1000). It then calls StartThread unconditionally and raises ClientException. StartThread makes a new thread, which puts its own TcpClient into myTcp and its own reader into myReader. Unless Dispose runs before StartThread, nothing closes the client that just failed, so its socket stays open until garbage collection. Dispose only closes whichever client is current.

I will call myTcp.Close() right after the first disposedValue check and before the sleep. At that point myTcp still belongs to this thread because no new thread has been started yet. Closing it also closes the reader and writer on its stream. Closing inside Dispose would not work, because by then the field points at the newer client. After the sleep I check disposedValue again, since Dispose may have run during that second. In that case I skip StartThread and raise the message "Thread wird NICHT neugestartet, weil der MobileClient disposed wird!". ClientException is still raised either way. The header comment and the doc comment on myTcp need updating to say this.

Tests should cover two things. First, after a reply that ends right after its headers, the server must see the client's end of connection before a second "Thread wird gestartet..." appears. Second, once the not-restarted message shows up after Dispose, the count of started threads must stay the same. The existing Dispose test probably needs its comment and assertion order adjusted to match.